The VLC player add-in reports its tile's state to the host as the raw libVLC state, and it repeats that state on every poll. The host's tiles do not read libVLC's picture states (Playing2, ReFlashSucess) as Playing, or NormalErr as Error, so a playing or failed VLC tile shows the wrong state. A state that is reported again on every poll is also handled again each time. The status should carry the tile's state once, in the names the host's tiles use, and None until the state changes. The add-in tests should check this.

Today GetStatus in the add-in builds a PlayerBlockStatusModel whose PlayState is simply _ctl.PlayerStateType. The triggers in the same model are already handed over once, because Interlocked.Exchange clears _triggerObjList. The state is not handed over once: every poll returns the current value, and that value is libVLC's own naming. The host's tiles read Playing and Error. My plan is to map Playing2 and ReFlashSucess to Playing and NormalErr to Error. I will keep the last state I handed over in a _reportedState field and return None whenever the mapped state equals it. The doc comment states the reason for None: the host neither stores nor raises it. This follows the same hand-over-once pattern the triggers already use. Mapping in the add-in, rather than changing what the tile reports, keeps VlcPlayerFromCtl unchanged.

Because of this, any other caller of GetStatus would now consume the state the host should see. The VLC player's GetDebugInfo calls _ctlAddin.GetStatus() to read PlayState. It must stop calling GetStatus and report None there. Otherwise a debug query could swallow a state change. Anything else that polls GetStatus probably needs a look for the same reason. An edge case is an unchanged state after a None: it keeps returning None, which is the intent. A new field also needs the Enums namespace import.

The test should wait on ctl.PlayerStateType reaching ReFlashSucess rather than on GetStatus, since polling would consume the state. Then it should assert that Playing arrives once and that the next poll returns None. After Stop reports Stoped, raising NormalErr through InvokePlayerStateChanged should come back as Error.